The loop that pulls exp(...) expressions out of a paragraph carries offset bookkeeping that nothing reads. It also rebuilds each full expression with a hard-coded closing parenthesis instead of the closing-marker constant it should share with the parser. I want the loop tidied so the rebuilt search text always follows the configured delimiters and the code is easier to follow, with no change in which expressions are found or replaced.

The loop searches a lower-cased copy, tmpString, for cExpBgn. It trims both tmpString and srcString past each match so the two stay aligned, then trims again past the closing parenthesis at endIndex. Alongside this it keeps a running startIndex and derives realIndex from it, but neither value is ever read. The search, the Substring calls and the Remove calls all work on the trimmed strings directly. The bookkeeping is also slightly wrong: after a closing parenthesis it adds endIndex where the strings are cut at endIndex+1, so startIndex would drift by one per expression. I could correct that instead, but nothing needs an absolute position, so I am deleting startIndex and realIndex. That is simpler than fixing and keeping dead state.

The string added to tmpStrList is getExpBegin plus getExpStr plus a literal ")". I am switching that literal to cExpEnd, so the text passed to ReplaceText is built from the same constants the parser uses. This changes nothing only if cExpEnd is ")", and I still need to confirm that.

A test should cover a paragraph with several expressions, including a mixed-case "Exp(". It should check that each entry in tmpStrList exactly matches text in the paragraph and that expList is the same as before.